The two ModKeysToStr overloads, one taking Keys and one taking ModifierKeys, use single-letter locals that mislead: the string holding "Ctrl" is called S and the one holding "Shift" is called C, so a reader naturally swaps them. That makes the concatenation that builds strings like "Ctrl+Shift+A" easy to misread and easy to break when editing. I'd like both overloads to use names that plainly say which modifier or key each piece holds. The output text and return value must stay exactly the same.

Both overloads build a hotkey string the same way. They check the Control, Alt and Shift flags, turning each into "Ctrl", "Alt" or "Shift" or an empty string. They strip "ControlKey", "ShiftKey" and "Menu" from the key's name, so a modifier pressed alone yields only its own name. Then they join the pieces: the Ctrl part first with no separator, each later non-empty part with a leading "+". The logic is fine. The trouble is the naming. S holds the Ctrl text, A the Alt text, C the Shift text and K the key text. S and C read as Shift and Ctrl, the opposite of what they hold. The comment above the joining line, which talks about Control, Shift and A, makes the mismatch easier to trip over.

I'll rename the locals in both overloads to sCtrl, sAlt, sShift and sKey. The s prefix matches the existing sVal parameter, and each name says what it holds. I'm keeping the structure and order of the concatenation exactly as it is, including the "+" before Alt when Ctrl is absent. I could also factor the shared joining into a helper the two overloads call. The code invites that, since the bodies differ only in which flag enum they test. But this task is only about readable names, and a helper is a separate refactor. So I'm renaming in place and keeping the two bodies parallel, so they can be compared side by side.

Because these are locals, nothing outside the two methods depends on them, and no callers need to change. I do need to make sure every use is renamed, both in the declaration lines and in the joining line, so nothing compiles against a leftover S or C. The existing comments describe behaviour and not variable names, so they can stay as they are.

A test should confirm the output is byte-for-byte unchanged for both overloads. It should cover Control plus Shift with A giving "Ctrl+Shift+A", Control alone with ControlKey giving "Ctrl", and Alt with F1 and no Control keeping its current leading-"+" form. It should also check that no modifiers with Keys.None still returns the same text and the same boolean as before. Those cases probably catch any slip where two pieces got swapped during the rename.